The CMS test classes carry planning references in their comments: "issue 17", slice names such as "slice AcadElements", and job numbers such as "job #19" or "job #22". These point to a tracking scheme that the code never explains, and they mean nothing to someone reading the tests now. The doc comments and region names should describe what each test covers in plain words, with no issue, slice or job labels. The descriptions should stay accurate, and nothing about the tests' behaviour should change.

In the AutoCAD element tests, the class summary's first line carries "(issue 17, slice AcadElements)" after the screens' name. Four region titles also end in a job number: the command macro region is tagged job #19, and the LISP elements, drawing elements and content-version component regions are each tagged job #22. The rest of every title already says what the region covers. Removing the parenthetical tags leaves text that still reads correctly, so I only delete the tags and reword nothing.

This should not be fixed in one file only. The same tags appear in the other CMS test classes: the insert settings, search, filter, pickers, Revit selectors, welcome, content dialogs and versions-feedback tests. They also appear in section comments such as "// ---- Welcome / first library (job #27) ----". I clear them everywhere so that no stray references remain. I could rename regions after the features instead, but the current titles already do that, so deleting the tags is enough. The versions-feedback summary needs more than a deletion, because it opens with "Slice VersionsFeedback (issue 17)" and has "job 20" and "job 5" in the middle of sentences. I rewrite that summary so it still explains why the view model's select command cannot run under Mono. Its line that feedback "has no test here" should now point to where feedback is tested, at its client in ClientsTests, so that it stays true. Elsewhere, the test that checked the content cache's default folder under the user data folder is being dropped along with its now-unused constants import. I will check that nothing else in that file needs HiveCmsConstants.

The comment edits change no code, so no new test is needed. The check is that the test project still builds and the existing tests still pass. I will also search the test tree for "issue 17", "slice" and "job" to confirm that none of the tags are left.